In the card browser, the methods that jump to the next and previous card-type page track a variable named `lowestDistance`. For the previous-page search, that name is misleading: the value starts at `Int32.MinValue` and moves upward toward zero. Readers need the name to describe what the variable really holds, without any change in behaviour.

`LoadNextCardTypePage` and `LoadPreviousCardTypePage` loop over `_cardTypePageIndexDictionary.Values` and compute `dist` as each page index minus `_pageIndex`. The next-page search keeps the smallest positive `dist` and starts from `Int32.MaxValue`. The previous-page search keeps the negative `dist` nearest zero, so it starts from `Int32.MinValue` and only accepts values that are greater than the current best. In that second method the "lowest" distance is really the highest number, and that makes the comparison look backwards to anyone reading it. Both methods are really after the distance closest to the current page, so I'm renaming the variable to `closestDistance` in both.

I considered switching the previous search to absolute values so that "lowest" would become true. That would change the logic and its boundary handling for no gain, so a pure rename is the safer choice. The sentinels, the conditions `dist > 0` and `dist < 0`, and the fallback to `_pageIndex` when nothing qualifies all stay exactly as they are. Because behaviour doesn't change, existing navigation tests, if any, should still pass. It's still worth pinning down that each method moves to the nearest page in its direction and stays put at the ends.